The ventilation air device models cannot carry several things the family-creation workflow needs. There is no place for a variant's mounting height above its level. There is nowhere to keep extra type or instance parameters. The product's sizing mode is not stored, and there is no air flow arrow symbol. Nothing says whether every variant should become a type or whether the user may choose the 2D symbol. Callers also have no simple way to get at the product's encoded geometry model. These should be available so device families can be built completely.

Today a variant class holds serialized properties like LockDp, plus a non-serialized flag that is always true after loading. The product class holds a Variants list with XmlArrayItem mappings for fan and fan coil variants, an ignored VariantSizeIndex, and a GeometryModelBase64Encoded string. The other files that change will probably read offsets, extra parameters and the sizing mode from these models when building families. Nothing holds that data now, so the models have to grow.

I add Offset (millimetres above the level) and two KeyValueItem lists, one for type parameters and one for instance parameters, to the variant. The lists are initialized so callers never get null. On the product I add SizingMode as a short and an AdditionalSymbol2D that defaults to a new Symbol2D. AddAllVariants and AllowSymbolSelection are session choices, not product data, so they get XmlIgnore. That follows how VariantSizeIndex is already handled. One thing to note: a property without XmlIgnore gets serialized and deserialized. So if the new data properties carry no XmlElement name, they use their C# names in the XML. I still need to check that this matches the feed. I also need to check that KeyValueItem and Symbol2D serialize cleanly.

For the geometry I add GetModelStream, which decodes the base64 into a MemoryStream and treats null as an empty string. That way a missing model yields an empty stream and never a null reference. Being a method, it is not serialized. Malformed base64 still throws FormatException. A test should cover round-tripping the new fields through XmlSerializer, the ignored flags staying at their defaults after loading, and GetModelStream returning empty for null.